The logo admin page reports "upload successful" even when the configuration service fails to store a logo for one of the cultures. Admins then believe their logos are live when they are not. The page should stop and report failure instead of showing the success status.

Right now the save loop walks `Images`, maps the "default" key to a null culture and awaits `CustomerConfigurationService.UploadConfigurationLogo` for each entry. Whatever comes back is ignored, so `StatusText` always ends up as `LOGO_SENTENCE_UploadSuccessful`. The service signals a failed upload by returning an empty string rather than throwing. That failure simply vanishes.

I'll capture the result and, when it equals `string.Empty`, throw an `InvalidOperationException` carrying the culture code. Throwing skips the success status line. The surrounding error handling, probably through the `ErrorBoundaryBaseComponent` base, can then surface the failure, though how that handler words the message still needs a look. Earlier cultures in the loop stay uploaded, which the existing comment already accepts.

I'm checking only for an empty string, not null, because empty is what the service is described as returning on failure. A test should mock the service to return empty for one culture. It should assert that the success text is not set and that later cultures are not attempted.